The local variable that holds the path segment between %ALLUSERSPROFILE% and the CAST folder is named tmpAllUsersDir. The "tmp" prefix suggests a temporary directory, which misleads readers of the default-path setup. It should get a name that says what it holds, with no change to any computed path.

In this block, tmpAllUsersDir is either just the separator, when IsWinVistaOrHigher is true, or separator plus "Application Data" plus separator on older Windows. It is then joined into defaultCastDataAllUsersDir. The value is not temporary and not a directory on its own. It is the sub-path that goes between %ALLUSERSPROFILE% and "CAST". Anyone reading "tmp" next to folder names could take it for a temp folder, and that is the confusion I want to remove.

I'm renaming it to allUsersSubDir, which says what it is: the sub-directory portion under the all-users profile. The conditional and the string it builds stay exactly as they are. The only other reference I need to update is the one in defaultCastDataAllUsersDir. I should confirm that nothing else in the method still uses the old name, though it is probably local to this block. defaultCastExtensionsDir keeps its hard-coded "Application Data" segment, and the existing comment explains why, so I leave it alone. Nothing changes in behaviour, so a build and the existing tests checking the resolved default paths on both Windows branches should be enough.